In the websocket message handler's "ConnectionEstablishedEvent" branch, the deserialized payload sits in a local named `me`. The name reads like "myself" and says nothing about what it holds. This makes the connection-id bookkeeping harder to follow. The local should have a descriptive name, and behaviour must not change.

In the switch on `msg.Type`, the "ConnectionEstablishedEvent" case deserializes `msg.Payload` into a `SessionWebsocketConnectedEventArgs`. It stores that object's `ConnectionId` in `WebsocketConnectionId`, or null if the payload comes back null. It then passes the same object to `SessionMessageHandler?.HandleWebsocketConnected`. All of this hangs off a variable called `me`. Someone reading the surrounding comment about subscribe and unsubscribe ids has to work out that `me` is the event args and not something about the client itself. Renaming it `connectedEventArgs` matches the type and the handler method, so the code reads on its own.

This is a pure local rename in one case block. The null-conditional accesses stay as they are, the comment stays, and no other identifiers or files change. Nothing new needs a test. The existing tests for connection establishment, if any, should still pass: a null payload clears `WebsocketConnectionId`, and a real one sets it and reaches the handler.